Two spots in the report list code use confusing variable names. In the handler that flags the newest report rows, report1 and report2 say nothing about which is the row being checked and which is being compared against. In the filtering step, reports7d holds the incomplete reports, the opposite of what its name says, and a comment has to explain this. The names should say what the variables hold, without changing behaviour.

In the row handler, report1 is e.Row cast to ReportHeaderAndData. report2 walks reportListBindingSource.List, and latestReport is cleared as soon as any other report has a later Time. Renaming these to thisReport and otherReport makes the comparison read as intended. I leave the loop as it is, including the quadratic scan and the way ties with the newest Time flag every tied row, because the comment above it already records both. This is a rename only.

In the filtering code, reports7d gathers every report that fails the completeness check. When some7dayReports is set, those reports are removed from the binding source after the enumeration ends. Calling the list incompleteReports matches what it holds. The comment that warns "despite its name" is then no longer needed, so I reword it to keep only the reason for removing afterwards: changing the source while enumerating it would break the enumeration. I keep some7dayReports as it is, since it probably describes the complete reports correctly. The variables are all local, so nothing outside the method needs to change. Existing behaviour tests should still pass unchanged, in particular the mixed complete/incomplete cases and the tied newest-Time case.